When multi-frame images are set to open in the slicer by default, opening a sequence should bring up a working slicer view. Its options command should move the slicer position, and its create-image button should put the centre pane's image in a new window. Neither path is covered today, and the view's own setup may fail before either runs. Both should work and be protected by an end-to-end test.

In McSlicerView, the field m_PanScrollZoom is declared as a PanScrollZoom and _SuperTooltip as a SuperTooltipContainer, but neither has an initializer. Unless other code assigns them, the slicer view probably reaches them while still Nothing once a sequence window is shown in it. That would surface as a null reference on first use. Giving both fields a New instance where they are declared is the smallest fix. I prefer it to hunting for a spot in the constructor or in the activation path to create them, because every code path then finds an object. I still need to check that nothing later replaces these instances in a way that expects them to start out as Nothing.

The test goes in ViewersImageJoinedTests, next to the other joined-viewer jobs. It starts the application, sets Images/DefaultViewType to 2 and opens a three-frame sequence. It asserts the window's DocumentView is a McSlicerView. It then runs McSlicerViewOptionsCommand with SlicerPosition (1, 2, 0) and checks the view's z is 0. For the create-image path it reaches the non-public ButtonCreateImage through reflection, clicks it and expects exactly one more window. The Finally block resets DefaultViewType to 0 and shuts the application down, so the setting cannot leak into other tests.